The date picker control no longer builds against the model library. The members of DateType and ContextRelativeDateEnum that it checks have been renamed there. The control should go back to its current behaviour under the new names. Relative dates and contextual dates with a real value still show today's date. Only absolute yyyyMMdd results update the picker. Its imports should also drop a JSON converters namespace it no longer needs.

Two places in this control branch on date kinds. The selection setup inserts a ContextRelativeDate for DateTime.Now at slot 0 in two cases: a relative date, or a context-relative date whose DateEnum is anything other than the "not applicable" value. The picker update writes the backing field only for absolute dates whose FQL-compliant string parses exactly as yyyyMMdd. The model now names these members Relative, Contextual and Absolute on DateType, and None on ContextRelativeDateEnum, so the old names RelativeDate, ContextRelativeDate, AbsoluteDate and NA no longer resolve.

The fix I want is a straight rename in both conditions, keeping the logic exactly as it is. I won't add mapping helpers or string comparisons; the enums are what the rest of the code reads. The one thing to confirm is that each new member means the same thing as the old one, especially that None is the old NA and not some new default. If it were a new default, the "other than None" test would start inserting today's date for dates it used to leave alone. The inline comment still says "NA", which is fine as a description but could be updated.

The Model.Converters.Json using looks unused in this file. The compiler will tell me if anything still needs it. A test should pin down three things. Relative and contextual-non-None selections put today at _dates[0]. A contextual None selection does not. Only an Absolute result with a valid yyyyMMdd string moves the picker, while SelectedDate stays unchanged.